Round totals in the dice game are drawn flat across 5 to 30, so extreme totals like 5 or 30 come up as often as 18. A real throw of five six-sided dice clusters in the middle. Totals should follow that shape so the game plays like actual dice.

Right now RollDice returns random.Next(5, 31), one uniform draw. The range matches five dice because Next's upper bound is exclusive. The distribution does not match: every total is equally likely. The fix that keeps the shared Random contract is to roll five separate dice, each random.Next(1, 7), and sum them. Both sides still draw from the same sequence, and the signature stays the same. A lookup table of weighted totals is another option, but plain summing is clearer and obviously correct. The doc comment needs updating to say the total is a sum of five dice.

RollDice is private and static, so the test reaches it by reflection with a seeded Random(7). It should check that every total stays within 5 to 30. It should also pin down the shape. Under a flat draw, totals of 7 or less or 28 or more would be common, but with five dice they appear roughly once in 185 rolls. Over 6000 rolls, a count between 1 and 100 separates the two distributions.